Dragging a category onto another category, or onto the root of the category tree, does nothing today. The drop handler reports success anyway. Users need such drops to re-parent the category: dropped on another category it becomes that category's child, and dropped on the root it becomes top level.

The drop handler in the controller has one branch that assigns a category to a task and publishes an analytics event. Category-to-category drops fall through untouched, as the comment admits, and the method still returns true. So a user dragging a category in the tree gets no change and no error.

I'll add an else-if for a non-null sourceCategory that runs MoveCategoryCI with the source id and the target's id. When targetCategory is null I pass a null Guid? so the category becomes top level. Going through the command infrastructure rather than setting ParentCategory directly keeps undo and event publishing consistent. The test moves a child to the root and checks three things: ParentCategory and ParentCategoryId are both null, and CategoryMovedToTopEvent fires once with the child's id. Dropping a category onto itself or onto one of its descendants probably needs guarding, either here or in the command. That still needs a look.